The database host no longer builds against the MySQL driver we reference, because the per-command switch for MySQL user variables is not public there. Scripts that use their own declared @variables must still run, without letting undeclared @names through on other commands.

When the host builds a command, it checks whether the command is a MySqlCommand. If so, it assigns AllowUserVariables from PascalSqlCommandCompatibility.OnlyDeclaredVariables(sql, _sqlUserVariables). MySqlConnector keeps that property off its public surface, so the assignment cannot stay as written. I could turn on user variables in the connection string instead, but that would apply to the whole connection rather than to one command whose every @name the script declared. Instead I look up the non-public instance property once, cache it in a static readonly PropertyInfo, and set it through that.

If the lookup returns null, the null-conditional call does nothing, and such commands would probably be rejected by the driver. A test should therefore check that the lookup resolves against the referenced driver version. It should also check that the flag is true when every @name is declared and false when any @name is not.